The report options name their data sources and access grants with their own strings, such as "Accident_Report", "Bankruptcy_SearchResult", "at_ofac" or "at_type_granted". These do not match the names our authentication enums use for the same data, so the options cannot be turned into permission tokens and those reports come out as unrecognized. Every option name should resolve to the existing token for the same data, and GLBA should get a token of its own, so that report permissions match what the options grant.

The permission enum in Melromex.Authentication lists one token per data source, ending with DeceasedPersonBatch, DisableCompanyPhoneFinderUltimate and DisablePhoneFinderUltimate. The report options use a different vocabulary: "_Report" and "_SearchResult" suffixes, "at_" prefixes, and names like Paw_Report for PeopleAtWork or Drug_Report for ControlledSubstance. Resolving an option string by enum name therefore fails for all of them. The fix that fits the enum is to add each option name as an alias whose value is the existing token, for example Paw_Report = PeopleAtWork and at_ofac = PatriotAct. Anything that already parses names keeps working, and nothing downstream needs a second lookup. AccessType gets the same treatment: Permitted, Allowed, FullAccess and at_type_granted all alias Enabled.

GLBA has no existing token, so at_glba becomes a real new member. It has to be the first addition, right after DisablePhoneFinderUltimate, so that its implicit value is the next number. Because every alias has an explicit value, none of them shifts any number. Alias targets must match the existing spellings exactly, Domian included. One catch: with duplicate values, ToString on a value may return the alias rather than the original name. Any code that round-trips tokens through their names, or enumerates GetNames or GetValues, probably needs a look, since aliases now show up there.

Tests should check that parsing each option name, for instance "Accident_Report" or "at_enhanced_business_nonfcra_plus_domain", gives the intended token. They should also check that at_glba's value differs from every earlier member, that the numbers of existing members are unchanged, and that "at_type_granted" parses to AccessType.Enabled.